When the preview switches out of Editor mode, body parts are sent to the wrong place. Each part should move back 15 units along its own forward axis, measured from where it started. Also, a failed shape-data download currently goes unreported; it should at least log the error.

Today, when currentShapeMode is not PreviewMode.Editor, each entry in BodyContTranforms is tweened with "islocal" set to true. The target it gets is transform.forward times -15. That target is wrong in two ways. It is a world-space direction, but iTween treats it as a local position. It is also an absolute position rather than an offset, so the part's starting place is thrown away and parts collapse toward the parent origin. I'll build the target from BodyContStartPostions[x], the part's start position, plus localRotation times Vector3.forward times -15. That keeps the offset in the parent's local space. It also ties the result to the start position, not the current one. I'd rather do that than use localPosition, which could be mid-tween, so repeated mode switches don't drift. BodyContStartPostions is probably filled in the same order as BodyContTranforms, but I should check that.

The shape-data RestClient.Get has no Catch, so a failed request can go unreported. I'll add a Catch that logs error.Message, matching the GameManager requests. A test should check that each part ends 15 units behind its start along its local forward axis, including a part with a non-identity rotation. It should also check that a repeated switch lands in the same place.